The main menu shows the wrong star and skull totals, and it can crash while working them out. It builds them from the per-level "progress65" string with rules that don't match how progress is saved now. The totals are already saved directly as "stars" and "skulls", so the menu, the endless-mode unlock and the normal-mode cutoff should use those saved values. The Rate Us, Share, VK and Instagram buttons should also log analytics events, as the other link buttons do. Rate Us and Share should report the player's current star count.

Today SetupPage reads "progress65" and pads it with '0' to 65 characters. It then walks each level character and multiplies a starsMultiplier by 3 for every '2' or '3'. For non-'3' levels it looks at text[j * 6 + k]. That index runs far past 65, so any non-zero entry from level 11 upward throws an index exception. The && only saves levels marked '0'. Even when it doesn't throw, the counting makes little sense: a '3' level adds a digit times a growing power of 3. The string now looks like a per-level finished flag, and the level select block reads it that way for its flags.

So I'll drop the parsing entirely and read PlayerPrefs.GetInt("stars") and GetInt("skulls"). The rest of the setup keeps using the same starsCount and skullsCount. That includes the check that disables _normalModeButton when starsCount > 195 and the skull-based survival unlock. Rewriting the parser would keep two sources of truth. The level select already derives unlocked levels from "stars", so the menu should agree with it.

For analytics, ShareButton and RateUsButton will pass the saved star count. VKButtonClicked and InstagramButtonClicked will log with no value, and their events should carry the "Main Menu" context. I still need to check that the analytics helper has matching entry points. Tests should pin down several things:
- The star and skull texts match the saved ints, even with a short progress string.
- The survival button stays locked at 46 skulls and unlocks at 47.
- Each link button opens its URL.
- Each link button logs the expected event, e.g. a rate-us event with the star value.